On big-endian machines, reading a little-endian 64-bit integer from a byte array gives the wrong value whenever the top bit of the fourth byte is set: the upper 32 bits come back as all ones. Results should match BitConverter on little-endian hosts for every input.

On little-endian hosts the method returns BitConverter.ToInt64 directly. Otherwise it builds the value by hand. The high word is cast to uint before being widened and shifted, so it is fine. The low word, though, is an int expression assigned straight to an Int64. When a[offset + 3] is 0x80 or more, that int is negative and is sign-extended, which fills bits 32–63 with ones. The comment claims the OR with the shifted high word replaces those bits, but OR can only set bits, never clear them. So the high word is lost and the result has all ones on top.

The fix that fits is the one the high word already uses: cast the low expression to uint before it widens, so it zero-extends. Masking with 0xFFFFFFFFL would also work, but the cast keeps both halves consistent. I will also correct the misleading comment. A test should feed bytes where byte 3 is 0x80 or higher with various high words, including all zeros, and compare against the little-endian result. Ideally it also runs on the manual path directly, since most test machines are little-endian.